When the address book is opened as a partner picker, closing it without choosing (with Esc or the window's close button) still returns whichever partner is on the current row. The caller's partner silently gets replaced. Cancelling should leave the passed-in partner unchanged. Only an explicit pick, with Enter or a double-click, should change it.

Right now vratipartnera calls ShowDialog and then takes the partner from dgvPartneri.CurrentRow whenever the grid has any rows. It never checks how the dialog ended. The fallback to the old partner only applies when the chosen id is 0 or below. So moving the selection and pressing Esc still "picks" that row. The fix is to make the form say that the user confirmed. In the Enter branch of the grid key handler I set DialogResult to OK before Close. In vratipartnera I read the grid only when far.DialogResult is OK, so any other exit falls back to staraid.

I'd rather use the form's own DialogResult than add a separate "picked" flag, since ShowDialog already supports it. The double-click path must also set OK, or double-click would stop working; I still need to check that handler. A form shown with ShowDialog is not disposed by Close, so I also call Dispose after reading the row. A test should open the picker with partner 1, move the current cell to another row, and send Escape through dgvPartneri_KeyUp. It should then assert that the original partner comes back, while the existing Enter-based cases still return the selected row.